The chart control's rendering code does not line up with the renderer and control members it relies on. After a series, line, map region, pie sector or intensity grid is drawn with clip areas, the code calls a lights-off method instead of clearing the stencil clip, so clipping probably leaks into later drawing. Several places read a device-type field other than the one holding the current renderer type, and some members the code uses are never declared. Clipping should be cleared correctly, device checks should use the active renderer type, and the project should build.

Across the drawing routines, every spot that ends a clipped draw calls m_rd.DisableLights(). Some comments around those calls say "Clear clipping", and the intensity grid code talks about stencil masks being applied again afterward. So the intent is to turn the stencil mask off, not lighting. If lighting is turned off instead, the stencil stays active and the next series or label is probably clipped to the previous mask. I replace each such call with DisableStencil(), including the one in frame setup just before ZEnable is switched off. That keeps the reset order where it is now. Every call site gets the same fix, so no path still leaves a mask behind.

In this file the frame paths for the plain XY case and the cached 3D case both call RenderCommonFinalObjects with the same arguments. The method they should reach is UpdateCachedFrame, so I point both calls there and change no arguments. The software-D11 repaint check and IsCompatibleDevice now test lmtgp, a different field from the one that holds the active renderer type. I switch both to m_rendererDeviceType. That way the one-time Invalidate after the first software D11 frame (while lmtht is still 0), and the decision to rebuild the device, follow the renderer actually in use.

Some members are read but never declared. lmtbm is the failed engine-start count, lmtbn is the fixed message that ibihm shows, and lmtho is the list of engine-start results that a copy method hands out. I declare them next to the code that uses them. lmtbm is not incremented anywhere yet, which still needs a look. I also spell out the full PixelFormat type to avoid a name clash, and switch the log-axis coordinate call to ValueToCoordConversion. A test should draw two clipped series in a row and check that the second is not masked by the first. It should also check that IsCompatibleDevice gets the active renderer type, and that the copy method returns a separate list.